The XML doc comments on the confirmation dialog helper in TorraNex.Desktop are written in Spanish. Other desktop sources carry comments in German or Spanish too. Contributors who don't read those languages can't follow the API docs. The documentation should read consistently in English across the codebase.

ConfirmDialog's class summary and the param and returns tags on AskAsync are in Spanish. They describe the owner window, title, message, confirm and cancel texts, and the boolean result. The method itself is fine. The problem is that IntelliSense and readers see a language that differs from the identifiers and from whatever other comments are in English. I translate each tag faithfully, so the meaning stays the same. The summary says it is a confirmation dialog that follows the theme. The message note says the text may span several lines. The returns tag keeps the c-element marking true. I also keep the wording close to the original rather than rewriting the docs, so nobody has to review new claims about behavior.

This is one piece of a sweep. The German summary on AccountCompanyRow and the Spanish ones on AgentDebugLog and LegalReadingSplit get the same treatment. Other files probably still need a search for non-English comments. Nothing executable changes, so no test applies beyond the build still compiling the XML docs cleanly.